The report search forms fail whenever the search box is empty or holds only spaces. Instead of listing every row that matches the other filters (date range, operator and so on), running the report breaks on the keyword step. An empty keyword should simply mean "no keyword filter". This matters because opening a report and pressing search without typing anything is the most common way to use these screens.

Each query builder trims TextBox1, doubles any single quotes with Replace, stores the result in strCInfo and then checks strCInfo.Length > 0 before adding the order and name conditions, plus the room condition in the first two. The Visual Basic Replace function probably returns Nothing, not an empty string, when its input is empty. So a blank or all-space box leaves strCInfo as Nothing, and calling .Length on it raises a null reference error. That error probably either sends the routine into its errH handler or stops the report outright. Len() treats Nothing as length 0, so switching the three checks to Len(strCInfo) > 0 makes an empty keyword skip the filter. A non-empty keyword is handled exactly as before.

I could call String.IsNullOrEmpty instead, or coalesce the Replace result to "". Len fits the Trim/Replace style the surrounding code already uses and changes only the condition. The SQL text stays the same. The same pattern with l_strKeyNo appears in the other report form's query builders, so those need the same fix. Any remaining .Length calls on a Replace result still need a look. A test should open each report the way the menu does, leave the box empty and run the search. It should confirm that rows appear, for example that a settled order's payment raises the receipt total. A second case should filter by an order number and check that only that order's rows come back.